In the dialog for adding a consumable order, an empty quantity box or a number too large to fit leaves the order quantity unsaved. No message tells the user this, and the dialog closes as if the save had worked. Users lose orders without knowing it. The bad quantity should be reported, and the dialog should stay open so it can be fixed. A valid quantity should then save and close as before.

Right now ObjectAdd parses TxtUnitInOrder with Int32.Parse inside a try. If the parse throws, because the box is empty or the value is above Int32.MaxValue, a bare catch swallows it and SupplierConsumableModify is never reached. BtnOk_Click then calls Close() with no conditions, so the user sees the dialog vanish and thinks the order is stored. The comment on the handler even admits it closes whether or not anything was saved.

I'll catch the exception by type and report it with ExceptionDialog.Show from syreTix, which also needs a using. That routes this error through the same reporting path as other errors. Inside the catch I'll set DialogResult to None, which signals failure, and have BtnOk_Click call Close only when DialogResult is not None. That avoids adding a return value or a field to ObjectAdd. The catch also covers any exception from SupplierConsumableModify, which seems fine, and I'll update both comments to match. The test should try an empty string and 99999999999, checking each time that an error dialog appears and the form is not disposed. It should then enter 5, check that the form closes, and check that UnitInOrders for consumable 2 is 5.